The test helpers in TerminaisTestes that read a terminal's screen output and its serial output each repeat the same file-path and file-read logic. Reading any other per-terminal output file would mean copying it again. The reading behaviour should live in one place and stay unchanged.

Right now Tela and Serial are near copies. Each builds a name from Pasta, the terminal number and a fixed extension (".lcd" or ".com"). Each returns File.ReadAllText if the file exists and an empty string if it doesn't. Only the extension differs. I want one function that takes the terminal and the extension, with Tela and Serial passing "lcd" and "com". That way a fix to the path or the missing-file case applies to both. I'm keeping Tela and Serial instead of making callers pass extensions, so the existing tests keep reading as they do now and don't need to change.

Behaviour has to stay exactly the same. The path must still be Pasta, "/", the number, ".", then the extension, and a missing file must still give "". I'll pass the extension without the dot and add the dot inside the helper so the name comes out identical. Existing tests that call Tela and Serial should pass unchanged. A useful extra check is that both return "" for a terminal with no output file yet.